Across the restore UI controls, the database backend is chosen by comparing `Manager.DBType` with the bare numbers 0 and 1. Readers must remember that 0 means the Access (MDB) file and 1 means SQL Server, and only scattered comments explain it. That makes each branch harder to read and review, and it is easy to mix the two up when adding new queries. I want every backend check to name the database kind it means. The SQL each backend gets, the connection strings and the handling of stored settings must all stay exactly as they are.

Today `Manager.DBType` is compared with integer literals throughout this control and its siblings. `== 0` picks the Access path: `Mid(...)`, `#`-wrapped dates, `OleDbCommand`, and `-1` as true. `== 1` picks the SQL Server path: `SubString`, quoted dates, and `SqlConnection`. A few spots test `!= 0`, so any value other than Access takes the non-Access branch. Several `if / else if` pairs handle only 0 and 1. Any other value falls through those pairs and leaves, for example, `sQuery` or `lQry` empty. The connection setup tests a local `intDBType` against 0 in the same way.

The behaviour is fine. The problem is that the meaning lives in comments such as "DBType 0 is Access (Mid) and 1 is SQL Server". I plan to give `Manager` a nested enum, `eDataBaseType`, with members `MDB` and `MSSQL`, and change every comparison to use it. I considered two named integer constants. That would have been smaller, but the compiler could not stop someone comparing `DBType` with an arbitrary integer or passing the wrong number around. With an enum-typed property, the comparisons and any method signatures carry the intent.

The backing values are what matter most. Persisted settings and whatever reads the database type from configuration probably still produce 0 or 1. So `MDB` must be 0 and `MSSQL` must be 1, set explicitly rather than left to declaration order. The existing comments that still say "DBType 0" then stay accurate. The places that assign `Manager.DBType` from a stored number need a look. They probably need a cast, and an out-of-range value should behave as it does now: it matches neither `MDB` nor `MSSQL` in the paired branches, and it counts as non-MDB in the `!=` checks. I am keeping those `!=` tests as `!= MDB` rather than rewriting them as `== MSSQL`, because switching would change which branch an unexpected value reaches.

Beyond this file, the same swap is needed everywhere `DBType` is compared. That includes the backup-set query, the catalog status updates, the record count, the clear-marked-files routine, the connection initialisation, and the filter building that chooses between plain and `N`-prefixed literals and `-1` versus `1` for `[Restore]`. In the connection code, `intDBType` is compared with the enum, so that local (and wherever it is assigned) has to become `Manager.eDataBaseType`, or the code will not compile. I also need to check that any other consumers of `Manager.DBType` in the project still compile and still switch correctly.

I am deliberately not touching the SQL strings, the date formatting with `cEnglishCulture`, or the branch bodies. This is a readability change, and mixing query fixes into it would make review harder. Any query problems should be handled separately.

For tests, I would pin down that `(int)Manager.eDataBaseType.MDB` is 0 and `(int)Manager.eDataBaseType.MSSQL` is 1. I would also check that a stored setting of 0 still yields the Jet OLE DB connection string and opens an `OleDbConnection`, and that 1 still yields the SQL Server string. A query-building test should capture the folder, file and date-filter SQL for each backend before and after the change and confirm the text is identical, including the `-1`/`1` restore flags and the `#` versus quote date delimiters.